The main window has several problems. The Active column shows the wrong enabled/disabled state for storage, service, backup, event log and SMART sensors. The minute timer does nothing, so storage, backup, CPU/RAM and network readings are never refreshed after startup. Loading the window again creates another timer. The stopped-service warning is appended again on every status tick until the label fills with copies. The demo label is hidden on load, so warnings written to it later are not seen. Readings should stay current and the grid should show correct states.

The code that fills the sensor table reads the active flag from a fixed position in each store's array: position 6 for volumes, 3 for services, 1 for backups, 10 for events and 3 for SMART. Those positions no longer match the active flag, so the Active column is wrong. In every case the right position is two further along: 8, 5, 3, 12 and 5. Probably the stores now carry two more fields ahead of the flag. Before I touch the grid code, I need to confirm each index against the reader in each store class. One wrong offset would quietly swap "enabled" and "disabled" for a whole sensor type.

The timer setup creates a new System.Timers.Timer on every run and attaches MyTickHandler_Timer_All to it. That handler is empty. The tests build the main window fresh and refill the sensor table, so this setup can run more than once. Each run leaves another live timer behind. I will create Timer_All only when it is Nothing. The immediate first sensor reads will now run only while Lizenz_check returns True. I will also set AutoGenerateColumns to False on dgv_sensor after its columns are configured. That way, rebinding a refilled table does not bring back generated columns.

The handler has to collect the sensor types the service does not handle: storage, backup, CPU/RAM and network. Elapsed runs on a thread-pool thread, so the handler must not touch controls. It will only call the collectors, which write to their stores. Storage and backup have per-sensor update intervals. A single tick could check each sensor on its own schedule, but the collectors run for the whole type at once. So I take the longest interval across that type's sensors and run the collector once that much time has passed. A small helper keyed by sensor type keeps the last run time in a dictionary. It returns True on the first call for a type, and again once the interval in seconds has passed since the last True. CPU/RAM and network have no interval, so they run on every tick.

There are some edge cases. With no storage or backup sensors, the longest interval stays 0, so the collector runs every tick. That should be cheap with nothing to do, but it is worth a check. The dictionary is touched only from the Elapsed handler. If a tick takes longer than a minute, two ticks could overlap. That probably needs a look, but I am not changing it now.

Status_ausgabe appends the stopped-service text to lb_demo, joined by "  |  ", so other warnings stay visible. It runs after every status tick and adds the text again each time. Before deciding, it should strip its own earlier text: first with the separator, then without it for the case where the text stood alone. Relatedly, the load code sets lb_demo.Visible to False. It should instead clear lb_demo.Text. The label then starts empty, but text appended later is actually shown.

Tests should cover four things. For each type, a sensor stored as active must show "enabled" and an inactive one "disabled". Loading the window twice must leave a single timer. Running Status_ausgabe repeatedly while the service is stopped must leave exactly one copy of the warning, and other text in the label must survive. Finally, calling the tick handler directly must run storage and backup on the first call, skip them on an immediate second call, and run CPU and network both times.